The star-brightness and exposure scaling methods both carry the same logic for scaling a tracked material float and restoring it. A factor at or above 0.9999 counts as one and puts back the stored value, but only if it had been changed. Keeping two copies invites them to drift apart. I want this logic kept in one place, with behaviour left exactly as it is now.

Right now the star-brightness method and the exposure method each run the same block after calling Track(material). If the factor is at least 0.9999f, it writes the stored value back and clears the matching flag, but only when that flag (StarsChanged or ExposureChanged) is set, and then returns. Otherwise it writes the stored value times the factor and sets the flag. The only differences between the two copies are the shader property id, the stored float and the flag. I'll pull that block into one static helper that takes the material, the id, the stored value, the flag by ref, and the factor. I pass the flag by ref rather than passing the tracked record so the helper doesn't need to know which field it is dealing with.

One thing needs care. The ref only writes through to the tracked state if `original` is a class instance, or if the fields are otherwise addressable. The methods already mutate `original.StarsChanged` on a local, so it is probably a reference type, but I'll confirm that in Track. The early returns that happen before Track stay in each caller. A test should cover three cases: a factor below the threshold scales the value, a factor at or above 0.9999 restores it once, and repeated factors near one make no extra SetFloat calls.